If a slide show ends before a queued pointer-colour task runs, the task's COM access to the show view fails and the queue stalls. Later tasks never run. A failed colour update should fail quietly, and the queue should keep processing.

Right now PerformTask reads slide.View.PointerColor.RGB, writes rgb when the value differs, and then calls base.PerformTask(param). The comment I'm adding says that base call raises Finished. If the show window has closed by the time the task runs, the access to slide.View or PointerColor probably throws a COM exception. That exception skips the base call, Finished is never raised, and the queue probably waits forever. I'll wrap only the read-compare-write in a try with an empty catch on Exception, so base.PerformTask always runs. A finally block would also work, but then the exception would still propagate into the queue's worker, and I don't know how the queue handles that. Swallowing it is the quiet failure I want. Losing a colour update on a dead show doesn't matter.

The test needs to block the "pptPlugin" queue with a Step that waits on an event. Then it sends ID_ITEM_STROKE_SMOOTH with a colour, exits the show, and waits for the exit reply. After that it queues a second Step, releases the first, and asserts that the second Step runs within the timeout.